Error handlers across the forms, dialogs, controls and chart code write stack traces to a log path obtained through `hy.axr().cbc`, an unclear name that says nothing about what it returns. The log destination should come from a clearly named, discoverable source, so maintainers can see where exception logs go and change that in one obvious place.

In this form, three catch blocks log `ex.StackTrace` through `CommonUtility.WriteLog` and pass `hy.axr().cbc` as the target path. One then shows MSG0505, one calls `ProcessWhenInvalidateCaseOrServerError` before showing MSG0501 and returning, and one shows MSG0506. The same `hy.axr().cbc` expression appears in many other forms, dialogs, chart trendline classes and order controls. So the log path is wired through an accessor whose meaning can't be read from its name. I plan to route every call site through `ThemeStore.GetInstance().LogFilePath`. That gives one named singleton property instead of an opaque chain. I also considered wrapping the old expression in a local helper per file, but that would spread the lookup further rather than centralise it.

I still need to check that `ThemeStore` is reachable from every namespace. One form uses fully qualified `Penguin.AppCode` names. I also need to confirm that `LogFilePath` returns the same path `cbc` did, and that its instance exists before the earliest handler can run. The other lines in each catch block stay as they are. A test should force an exception in one of these handlers and assert that the stack trace lands in the file named by `LogFilePath`.